The converter misbehaves when things go wrong. Run with only an input path, it crashes instead of doing nothing, and it leaves a stray marker file in the temp folder. When processing fails partway, for example on an input that is not a zip archive, it still copies the input to the output path and exits with 0, so callers believe the conversion succeeded. Failures should be reported on stderr with a non-zero exit code, and no output file should be written.

Today `Main` only checks `args.Length > 0` before creating the temp marker file. It then calls `UInt32.Parse(args[2])` outside the try, so with fewer than three arguments it throws. It has already created the marker file, and the cleanup never runs. I want to raise the guard to `args.Length > 2` so that a short argument list does nothing at all: no marker file and exit code 0. A non-numeric quality still fails at that parse outside the try. I am only rewording the comment there so it no longer mentions a missing value.

The bigger problem is the catch block. It stores `ex.Message` in a local and drops it, then falls through to `File.Copy(args[0], args[1], true)`. A broken input is therefore copied out as if it had been converted. I will write the message to `Console.Error`, set `Environment.ExitCode = 1`, and make the copy depend on the exit code still being 0. Checking the exit code, rather than returning from inside the catch, keeps the marker-file cleanup after the copy running on both paths. `args[0]` keeps whatever partial edits it reached, and I am leaving that as it is.

While I'm in the image path, the `Image` from `Image.FromStream` is never disposed after it is saved as PNG. That probably keeps a handle on the file that `MagickImage` then reopens, so I'll dispose it right after the save.

The tests should check three things. A missing input writes nothing. A single-argument run returns 0 and leaves no marker file. A non-zip input returns 1 and produces no output file.